The tool still can't be built and run on its own. Many of its string, list and memory entry points have no implementation behind them. The adapter, command-tool, list and string-list objects have no constructors or destructors. There is no program entry point.

I want to run it with three command-line arguments: an alert settings object, a watchdog settings object and a destination. It should read both settings and check the destination by ping and MAC lookup. Then it should report the results, write the settings back and clean up.

Right now even the check's completion state is never reported to a caller.

Module is where every native entry point is declared as an extern. Alongside those sit accessors that work on raw byte offsets into CAdapter, CCmdTools and the list structs. Many of those externs have no library behind them. This includes several auz, afa and avc overloads, avd, ave, ays, aye(QGList*), the list helpers ayf, ayg, ayt, azt, bbl and bbm, and qstrdup. So nothing that reaches them can run. The allocation and byte primitives, @new, delete, avb, strcmp and memcpy, are bare externs with nothing to bind them to.

My plan is to make Module partial, so that the entry point and the managed replacements can live in their own files. I'll drop the unbacked externs and bind the plain C primitives to libc: malloc for @new, free for delete and avb, plus strcmp and memcpy. The rest of the string and list calls that the new code uses, such as afa, afb, avc, ays and aye, probably get managed bodies in another part of the class. I still need to check that each signature the callers here expect really exists there. One example is afc, which still calls auz(QString*, QString*).

The missing object life cycles follow the offsets the accessors already use. Construction works like this:
- For CAdapter, the constructor zeroes the 1504 bytes in front of the two WMI slots, nulls its 26 strings and sets up the slots at 1504 and 1508 with alu. The 26 offsets go in one table so that teardown runs afb and alv over exactly the same places.
- For CCmdTools, the constructor nulls the strings at 60 and 64, clears the flags at 46 and 56, and sets state 1 and step 0.
- For the string list's shared data, the constructor gets a count through ams and a null first node at 4. Its destroyer walks the next pointers through aod.
- The adapter and event-trap list constructors store their deleteItem as a GCHandle in the first word, the same four-byte handle form that the other handle slots use.

The check itself needs real steps. ank sends one ping to the destination string and sets the flag at 46 only on Success. A PingException or SocketException from a name that won't resolve should just leave the flag clear and must not abort the run.

anl reads /proc/net/arp, whose lines hold the IP address, hardware type, flags and hardware address. It accepts a line only when the first field equals the destination and the flags have the 0x2 bit set. Because the test short-circuits, the header line never reaches the hex parse. A destination given as a hostname probably never matches, since the table holds IP addresses. In that case the MAC flag at 56 stays clear, which is an acceptable result.

ano has a real bug. When it sees state 2, it copies the results and sets the state back to 1, then returns the byte it just overwrote. A caller looping until ano returns 2 therefore never finishes. I'll read the state once and return that value.

anx and aov copy iterators as four-byte ints, even though an iterator holds a node pointer. On a 64-bit process that cuts the pointer in half, so they should copy a full pointer instead.

For tests, I want these pinned down:
- ano returns 2 exactly once after a finished check and 1 afterwards.
- A new adapter reads back null strings.
- An arp lookup that finds no entry leaves the MAC flag clear and the string untouched.
- Copying an iterator keeps the whole pointer.

The test helpers allocate through @new as the entry point does. That means the libc binding has to be in place before any of these tests can run.